When a push notification arrives in a process where the device singleton was never set up, the FCM messaging service now builds the device from the wrong assembly. Its debug log line also fails when the message carries no "ID" entry. Received notifications should be handled reliably, with or without an ID.

In OnMessageReceived the service creates a Device.Droid.Device when Device.Device.IsDeviceInitialized is false. It passes System.Reflection.Assembly.GetExecutingAssembly(), which here is the framework's controls assembly, not the app's. Whatever the device later resolves from that assembly is then looked up in the wrong place. The service already knows the app through MainActivityType, so MainActivityType.Assembly is the assembly it should hand over. It is also probably what the app's own startup uses, though I still need to check that. The next problem is the debug record, which indexes message.Data["ID"] directly. A payload without that key throws before LoadNotificationData ever runs, so the notification is lost just because of a log line.

I'll guard the lookup with ContainsKey and log "none" when the key is missing. I'll leave the rest of the flow alone, but LoadNotificationData and any handlers that read "ID" still need a look for the same assumption. A test should pin down two things. First, a message with no ID gets through to LoadNotificationData. Second, a device created in a fresh process is built with the main activity's assembly.